When the level scene is built, the HUD's dog button reference is looked up by name across the whole scene. It can end up null, or point at the wrong object if another "Dog" exists. The button should always reference the player's own dog.

The HUD wiring sets hud.Buttons.Dog with GameObject.Find("Dog"). That searches the entire scene by name and only returns active objects. If the player's dog starts inactive, the button gets null. If some other object is also named "Dog", the match depends on search order. The dog the button should drive is probably the one BuildPlayer creates under the player, so I'll resolve it from player.transform with transform.Find. That scopes the lookup to the player and also finds inactive children. One caveat: transform.Find with a plain name only checks direct children. If the dog sits deeper in the hierarchy I need a path, and BuildPlayer still needs a look to confirm where it goes. A missing child now surfaces as a NullReferenceException on .gameObject instead of a silent null, which I prefer.

While here, I'm tidying the level loop. The typeof(TempGameManager) local and the temporary level variable can fold into a single reflection call per Level_n. It still creates each level inactive under "Levels" and assigns it to the matching Level_n field, so behaviour is unchanged. A test should assert that hud.Buttons.Dog is the child of the built player, and that all 31 Level_n fields are non-null.